Snowball movement state is referred to inconsistently. Some code checks SnowBallMoveState.Wait, some checks eMoveState.Idle, and the damage-owner check uses a differently named enum. Nearest-ball and targeting code should all test one unified "moving freely, not kicked" state, so every AI picks the same candidate balls.

FindNearestSnowBall walks the ball list and skips any ball whose Condition.MoveState is not SnowBallMoveState.Wait. Its doc comment also calls these "Wait" balls. Other code tests the same idea through different names: eMoveState.Idle in one calculation node and SnowBallMoveState.Wait in a target-tracking check. So the move-state naming is split, and the meaning of "available ball" is unclear.

The MoveState type is being consolidated into SnowBallMovementState, and its not-yet-kicked value is FreeMove. I'm updating this filter and its comment to match that, and not adding an alias or a shim for the old names, so there stays one source of truth. The same rename has to reach the target-tracking and first-ball-search code, and the damage-owner comparison moves to DamageOwner.Player. Other references to the old enums probably still need a sweep.

A test should pin down two things. First, a kicked ball within range is skipped. Second, the nearest FreeMove ball is returned, and null is returned when there is none.